Measurings made as view-specific objects disappear from the plan view. Today a measuring is drawn only when the view's preference for view-specific objects matches its own flag, so a view-specific measuring never appears where the view's new objects are general. It should show both in the view it was made in and in the plan. Separately, the measuring's dimension texts come out the wrong size when drawn at a scale. They should size correctly.

In Insert2DRep the early return fires whenever viewMan.PrefersViewSpecific and IsViewSpecific differ. This hides view-specific measurings from every view that prefers general objects, the plan included. A view-specific measuring sits on its view's foil, and that foil probably shows in no other view. So the object-level check does not need to keep it out of other views. The only case worth rejecting is a general measuring in a view whose new objects are view-specific. I am dropping the second half of the condition. Another option is to test which view the measuring came from, but I would rather rely on the foil than add that test here. I still need to confirm in the other views that the foil really hides these measurings. If it does not, they would leak into those views.

The text placement already scales by s: positions move by s * width1 and s * width1 / 2 along the perpendiculars. InsertText, though, receives the unscaled width1 and height1, so the text box disagrees with the offsets. Passing s * width1 and s * height1 in both places makes them consistent. Tests should cover three things: a view-specific measuring drawn in the plan and in its own view, a general measuring skipped in a view-specific view, and the inserted text size equal to s times the measured size at a scale other than one.